Several product and suit image paths come out malformed. The big-picture URL, the list-image URL, the "Pair" folder path and the self-suit upload folder each run two path segments together because a separator is missing. The "Pair" folder also picks the wrong character of the product ID for its third level, so it points at a different folder from every other builder. The colour-image URL has a server file-system path pasted into the middle of it. Pictures therefore fail to load or upload to the wrong place. All of these should yield well-formed paths that agree with the rest of the folder scheme.

Each of these builders joins strings by hand, and each one assumes the piece before it ends with a slash. The middle-size branch of GerProduct_Pics already adds "/" before Images, but the big-size branch does not, so the folder name and the file name run together. GetListImgPath does the same between the inner path and ProductID. getPhotoFolder_List does it after getProductUploadFolder(1). GetSelfSiutPhotoFolder does it between ImgServer_Up and "SelfSuit/". The fix is to add the missing "/" at each of these joins.

getPhotoFolder_List has a second fault. It builds its inner folder from ProductID[0], [1] and [3], while getProductColor and the other builders use the first three characters. I'm switching it to [2] so the list "Pair" folder lands under the same W/9/1 tree as everything else. getProductColor is wrong in a different way: it puts Server.MapPath("..") and the upload folder into what should be a public URL. I'm reducing it to ImgServer_show + "/Product/" + S. It should then match getProductPhotoFolder_Color without the trailing slash. I'm leaving its six-character last segment as it is.

I could instead make the helpers return a trailing slash, for example getProductUploadFolder, getProductPhotoFolder_Big and ImgServer_Up. But their current no-trailing-slash form is already relied on: the test asserts "/upload/product/Big" exactly, and the suit folder already produces a double slash because of how it joins. Changing what the helpers return would probably shift other callers that I'd still need to check. Path.Combine is not a fit either, since these are mostly URLs. So I'm fixing each join where it happens and leaving the helpers alone.

The tests should use a realistic ID such as W9140520001 and pin down exact results. The big picture should be the full image URL ending in /Big/a.jpg. getPhotoFolder_List should equal "/upload/product/W/9/1/W9140520001/Pair". The list image should end in /product/W/9/1/W9140520001/W9140520001.jpg, and the self-suit folder should end in /upload/SelfSuit/S12345 once backslashes are normalised. getProductColor should equal the colour folder with its trailing slash trimmed. Checking the third level of the path catches the wrong-index bug, and exact equality catches any missing separator.